The private helper class that carries dimension context into length-expression evaluation is named `LengthExpCalllback`, with three l's. The misspelling shows up in the class declaration, its constructor, the call that runs the expression compiler, and every callback that casts the opaque callback data back to the helper. It makes the code harder to search and looks careless to anyone reading or maintaining it. The wanted outcome is a correctly spelled name used consistently, with no change in behaviour.

Today `CalcLength`-style resolution calls `LengthExp.Compiler.Execute`, passing a new `LengthExpCalllback` holding the `RefDim` and the `customObjectDimension` flag. The `LengthExp.IExecuteContext` implementations later cast the `object callbackData` back to that type to read `Dimension` and `CustomObjectDimension`. Examples include `GetDefaultPercentCoord` and the number-to-coordinate handler that builds a `LengthAbs` with `Document.DefaultUnit`. The only problem is the extra "l" in the type name. Nothing about how it works is wrong.

I'll rename the class and its constructor to `LengthExpCallback` and update every reference: the construction site in the execute call and each cast in the callback methods. Because the class is private and nested, references can only come from within its containing type. The places I know of are the constructor call and the casts in the context methods. I'll still run a whole-solution search for the old spelling in case something refers to it by string or in a comment. A global find-and-replace is fine, since the misspelled token is distinctive. The mandatory part is keeping the casts in step with the declaration. A missed cast would fail to compile, so the compiler catches any omission.

No behaviour changes. Fields, constructor parameters and the cast logic stay the same apart from the type name. No new test is needed. The existing tests that resolve length expressions, such as percentages defaulting to self or parent and bare numbers in the default unit, should keep passing unchanged, and a successful build confirms the rename is complete.